The AADE clients build their endpoint URLs and some messages as inline literals, repeated from one call to the next. The monthly-report token request spells out its full path by hand. Centralise these so each address is written once and a change to the portal paths touches a single place.

Right now GetTokenAsync in AadeMonthlyReportApi builds its URL by appending "webresources/monthlyreport/getToken" to ReportsUrl. It sends that through SendFollowAsync with no token, because this call is the one that fetches the token. The class already has an Api value that probably holds that same monthly-report webresources prefix for its other endpoints. Writing the prefix out again here is redundant, and it can drift if the base ever moves. I'll use Api plus "getToken" instead. Before I do, I need to confirm that Api really resolves to ReportsUrl followed by "webresources/monthlyreport/", trailing slash included. Otherwise the token URL changes without anyone noticing.

The debts client gets the same treatment. Its home page URL, the two debt-page URLs and the login failure message move into AadeDebts members. The request itself stays unchanged: the same GET, the same non-success check and the same ParseToken fallback. A test should check that the token request still targets the exact previous absolute URL.